The classes that carry out the TLS protocol work have unclear names, so it is hard to tell which one handles TLS 1.2 and which handles TLS 1.3 when reading or debugging the socket code. They should have descriptive names, with no change in behaviour.

Today the socket keeps its protocol engine in the tlsCore field, typed as wmtxp. The securing routine builds it with this, rcu, parameters and hostName, assigns it to tlsCore before the handshake, and hands it the shared timeouts object through nqbpt. Nothing in that code says that wmtxp is the TLS 1.2 engine, and the TLS 1.3 engine, gkjaa, is just as opaque. I want to rename wmtxp to Tls12ProtocolCore and gkjaa to Tls13Core. A using alias would only hide the old name at the point of use, so I am renaming the types themselves.

Only the type name changes. The field, the constructor arguments, the early assignment to tlsCore and the sharing of timeouts all stay as they are. I still need to look for every other reference to the old names, such as declarations, casts and type checks. I also need to check for anything that depends on the type name as text, such as logging through GetType().Name or reflection. Since behaviour should not change, the build has to succeed and the existing handshake and timeout tests should pass unchanged.